The feed notification controller is hard to read because several callbacks and one helper method use generic names like `obj` and `des`. The same name `obj` stands for a player data model in one place, a texture in another, and a game object in a third. The doc comments repeat the vague names back ("Object.", "Des."), so they explain nothing. I want these parameters renamed so each one says what it holds, and the XML docs updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

In FeedNotificationController, the user-info callback passed to `KwSystemManager.Instance.GetUserInfo` takes a `KwPlayerDataModel` named `obj`. It reads `obj.ThumbLast` for the thumbnail fetch and `obj.Name` for `_txtFeedName`. The NPC branch's `LoadExternalTexture` success callback also calls its `Texture2D` `obj`, turns it into a sprite, and stores it in `tex` so OnDestroy can free it. `DoSwipeObject` then takes a `GameObject obj` and a `Vector3 des`, and tweens `obj.transform`'s localPosition to `des`. That one name covers three unrelated types, which makes the code harder to scan. It is worst in the texture callback, where `tex = obj` hides the fact that a texture is being kept for cleanup.

I'm renaming each parameter after its role: `player`, `texture`, `target` and `destination`. Every use inside each body changes with it. The `<param>` tags on `DoSwipeObject` change too, so the docs don't name parameters that no longer exist. I'm not extracting methods or reshaping the callbacks. The anonymous delegates are fine as they are, and a rename keeps the change easy to review.

These are parameter names, so the only risk is an edit that misses a use inside a body. The compiler catches that. The other risk is a new name colliding with a field or local in the enclosing scope. Because `texture` sits next to the `tex` field, I need to confirm the class has no member called `texture`, `player`, `target` or `destination` that would be shadowed. Callers of `DoSwipeObject` probably pass arguments by position, but I still need to check whether any caller uses named arguments like `obj:` or `des:`, because those would break. No new test is needed beyond a clean build. A quick manual check is enough: a user activity notification still shows the name and thumbnail, an NPC avatar still loads and is released, and the swipe animation still moves to the same position.